When no filter is chosen, the card/points report includes every operation row rather than only card openings and "会员消费积分" consumption records. So the unfiltered totals are wrong. The oper_type/oper_des restriction should always apply, whether or not the user picks other filters.

Right now `_where` is built only when `sbWhere` has content. If it is empty, `_where` becomes an empty string. That drops the entire inner WHERE, including the fixed condition `a.oper_type='0' or (a.oper_type='2' and a.oper_des='会员消费积分')`. This condition defines which rows the report counts at all, not a user filter. So the default, unfiltered view sums the wrong set of rows. Its numbers disagree with a filtered view that merely narrows the date or card type.

The fix is to always format `_where` with the base condition and append `sbWhere`, even when it is empty. An empty append leaves " WHERE 1=1 and (...) " followed only by trailing whitespace, which is still valid SQL. `_where1` applies to the outer query over totals and keeps its conditional form, since it has no mandatory part. The comment needs updating to match. A test should compare the unfiltered result against a dataset containing other oper_type values and confirm those rows are excluded.